Once a password has been reset through the emailed link, that same reset token should stop working. At present it stays usable until it expires on its own. Completing a reset should invalidate the stored token right away, so the link cannot be reused.

The reset token lives in Redis under a key of the form ResetPass-{clientId}. The repository abstraction only offers SetStringAsync and GetStringAsync, so the reset service can write and read that key but cannot remove it. After the client record is updated, the entry stays in Redis until its expiry runs out. I will add a delete method to IRedisRepository and RedisRepository. It calls KeyDeleteAsync on the database selected by the RedisDbEnum value, in the same way as the other two methods. It returns the Task directly instead of awaiting it, because there is nothing to do after the call.

In the service, I will call it only when the Updateable call reports a change, so a failed update leaves the token in place. KeyDeleteAsync returns false if the key is already gone, and I am choosing not to treat that as an error. Any other IRedisRepository implementations or mocks will need the new member. A test should confirm that a successful reset removes the key, and that a second use of the same token no longer passes the service's token check.